When saved T-Core settings are copied into the AP config, order-security items are lost for any account that has no trade-alert items. Those accounts should be carried over too, so an account's saved order-security settings are not silently dropped.

SetTCoreSavedSettingToApConfig currently loops only over TradeAccount.dict_tradeAlertItem.Keys. The comment over that loop says so plainly: order-security items stored in Setting.dict_orderSecurityItem under an account key missing from the trade-alert dictionary are never visited, so they never reach dict_account_setting. The fix is to iterate over the union of both key sets. I keep the copy into a list before looping, because the body probably modifies dict_account_setting and possibly the source dictionaries. Union also removes duplicates, so an account present in both dictionaries is still handled only once.

The loop body now runs for keys that are missing from one of the two dictionaries. I need to check that every lookup inside it uses ContainsKey or TryGetValue, not the indexer, for both dict_tradeAlertItem and dict_orderSecurityItem. A test should cover an account that has only order-security items, one that has only trade-alert items, and one that has both. It should assert that each account appears once in the resulting config with its items intact.